The save path that exports the selected terrain datamap reads the X, Y and height spacings through a redundant `this.TerrainProperties` qualifier. I want that code tidied to the plainer unqualified form, with no change to what gets written, so the save routine reads more cleanly.

Right now the save routine copies `SpacingX`, `SpacingY` and `SpacingH` from `this.TerrainProperties` into three locals. It then passes those locals to `exporter.Export` along with the datamap of the selected stack item. The comment above them says the file takes its spacing from the terrain properties, not from the datamap, and that stays true. Dropping `this.` is purely cosmetic. The only way it could change meaning is if a local or parameter named `TerrainProperties` were in scope in this method, so I still need to check that. A type with that name would not matter, because member lookup on the enclosing class comes before type lookup. I'm leaving `this.functionControlMain` on the export line alone for now to keep the edit small, though it could be cleaned the same way later.

No behaviour should change. A test, or a quick manual save, should confirm that the exported file still holds the current spacings from the terrain properties. It should also confirm that a failed export still leaves `TerrainFileSpec` unchanged.